Harvesting a found paint (bag cmd 8, once its minutes are over) should not pay its coins straight into the player's gold. It should drop them like other coin drops do, and pay only as they are picked up. The day's coin pool in the harvest answer should allow the pick-up. Otherwise a harvest can pay differently from every other coin drop, or pay twice.

Today the paint test expects the finder's gold to be at gold + 50 right after the harvest answer. That is the 100 paid for the find plus the 150 harvest, so the harvest probably credits gameMoney on the spot. Elsewhere coins reach the player through pick-up: user cmd 11 with a user_coin entry, drawn from the day's settle_coins. The amulet test describes coins that "pay as they are picked up", and the paint should follow the same path. If the server keeps paying at harvest, a client that then picks up the dropped coins either gets refused or is paid a second time. So I'll have the harvest add its coins to the pool rather than to gold. The answer still carries game_money 150, and it also carries the user data with settle_coins so the client can pick them up.

The test should pin down that the harvest answer's game_money is 150. Right after the harvest, gold should stand at gold - 100, meaning only the find's price is taken. The test reads the pool from harvest["user_data"]["user_data_json"]["settle_coins"] and sends user cmd 11 with "1_150". After that pick-up, gold should be gold + 50 and settleCoins should be pool - 150. A second harvest must still answer ret_type 1. The server's bag cmd 8 handler needs the change, and its answer needs to include the user data. The pick-up side of user cmd 11 probably already draws from settle_coins, but I still need to check that.